Many item view-model files under SelvoFen.App.Rise.Mvvm carry using directives for namespaces they no longer reference. That leaves analyzer noise and a misleading picture of each file's dependencies. Strip the unneeded usings so each file's imports reflect only what it really uses.

This file imports several namespaces that, as far as I can tell, nothing in its body uses. They include SelvoFen.App.Rise.Helpers, Rise.Messages, Rise.Mvvm.Models, Rise.Mvvm.Views, Rise.Themes, Rise.Windows, SelvoFen.App.ViewModels and SelvoFen.Helpers.Philae. The same pattern shows up across the sibling item view models, so I am cleaning them together. The imports that remain are DataStores, Mvvm.Helpers, Items.Base, Services, Entities, Entities.Base, Entities_Lists, Helpers and Strings. The #pragma warning disable S125 at the top stays as it is.

The risk with removing usings is that an extension method or attribute is resolved only through one of them. A plain reference search won't catch that, so I'll let the compiler decide. I'm not changing any code, only imports, so the real check is that the whole solution still builds with no new errors. I don't expect any behavior to change.